The internal "Toggle persistence on/off" command (MelbeTra.PersistenceFlag) does not yet behave as a reliable switch for the solution's persistent caches. Turning it off should mean no caches are stored, even when the solution is reopened, and the command should show unchecked. Turning it on asks for a folder. Cancelling that dialog must change nothing, even if a folder was already typed in. Choosing a folder must store the caches there at once and again whenever the solution opens, and the command should show checked. Without this, nobody can trust where caches go or whether they are written at all.

Today the folder dialog, AddToProjectForm, exposes FilePath as whatever sits in myPathTextBox, whatever the DialogResult is. A caller cannot tell "the user picked this folder" from "the user typed a folder and then cancelled". A toggle built on it would treat a cancel as a choice. So I make FilePath return null once the dialog is cancelled, and let a null path mean "off" in the handler.

The handler is a small static class, PersistenceFlagActionHandler. SolutionPersistenceEnabled reads PsiConfiguration.Instance.PersistCaches, and GetStartDirectory gives the current caches folder to seed the dialog. SwitchPersistence sets PersistCaches from whether a path came back. With a folder, it sets PersistenceUtil's CUSTOM location and stores the data right away. I keep the on/off state in the one global PsiConfiguration flag rather than in per-solution state, because the caches' place is already global. The switch then holds for every solution, like the location. I still need to check how the command's Exec and QueryStatus are wired to these methods, and that cancel skips SwitchPersistence rather than passing null and turning persistence off.

The test has to watch what the user sees. So I ask the add-in's IDTCommandTarget.QueryStatus for "MelbeTra.PersistenceFlag" and read the vsCommandStatusLatched bit, instead of reading the configuration flag directly. The test starts checked. Exec turns it off, and it reads unchecked. Then I delete the existing _MelbeTra.Solution folder, reopen Solution.sln, and assert the folder does not come back. That separates "off" from "caches left over from before".

For turning it on, I run the dialog twice through HostUser: once cancelled and once confirmed. Both times the chosen folder is typed into myPathTextBox first. The cancel case is the edge that matters: text present, result Cancel. It must leave the command unchecked and the chosen folder empty. After OK, the command reads checked and the folder holds exactly one subfolder. That subfolder ends with "Solution" and contains __cachecheck, which shows the store happened immediately. Then I delete that subfolder and reopen the solution. The check file must reappear, with more than one subfolder for the components, which pins down storing at open time too.

Since the flag is global, a failing assertion would leave PersistCaches off for later tests. A finally block resets PsiConfiguration.Instance.PersistCaches to true. The chosen folder sits inside the test solution's directory, next to Solution.sln, derived from PathOf("Item.cs"), so the test solution keeps its own layout.